When a configuration is converted for the SWR2310, a "mac-address-table ageing-time" line whose value is over the limit gets its value capped, and an INFO message is reported. But anything after the number on that line, such as "vlan 1", appears not to survive the rewrite. The converted line should keep its trailing text exactly as it was, with only the number replaced. Otherwise the converted configuration quietly changes meaning.

ConvertMacAddressTableAgeingTime calls ReplaceParameter with a pattern of three named groups: FORWARD for the keyword prefix, PARAM for the digits, and a trailing catch-all named BACKWORD. When IsExceedTime holds, the value is replaced with Constants.MAC_ADDRESS_TABLE_AGEING_TIME. The existing test only uses lines that end right after the number, so nothing checks what happens to a suffix. My guess is that ReplaceParameter rebuilds the line from FORWARD, the new value and a group called BACKWARD. If so, the misspelled name resolves to an empty group and the suffix is dropped. I still need to confirm that inside ReplaceParameter and in how other callers name their trailing group.

The smallest fix is to rename the group to BACKWARD so it matches what the rebuild expects. I don't want to add ageing-time-specific suffix handling or loosen how ReplaceParameter looks up groups. Lines with no suffix should behave as before, because the catch-all just matches empty.

The test should convert "mac-address-table ageing-time 500 vlan 1" and expect "mac-address-table ageing-time 400 vlan 1". The line already at 400 should come out unchanged. The INFO message should quote the full original line, including "vlan 1", with the "(500->400)" note. The static MAC checks that come after should keep their line numbers and results.